In this settings class, several private members have cryptic abbreviated names: wsss, mfs and hfs back the wave-speech, multifrequency and high-frequency settings, and a local called ro holds the parsed ReadOnly value. The market default is also wrapped in an `unchecked` cast that adds noise. This makes the class harder to read and review, especially in the constructor and Clone, where the abbreviations sit next to clearer names like knaster. I want descriptive names and a plainer default, with no change to public behaviour, serialization or cloning results.

Right now the class keeps its wave-speech, multifrequency and high-frequency sub-settings in private fields named wsss, mfs and hfs. The public properties WaveSpeechSettings, MultifrequencySettings and HighfrequencySettings wrap them. The constructor creates them, and Clone deep-copies each one with a cast from Clone(). When the class reads the Settings node, it parses the ReadOnly text into a local named ro, and it only ever sets Readonly to true, never back to false. The market field defaults to unchecked((RegionCode)(-1)) and is commented as "Not checked". None of these names are wrong, but they don't say what they hold, and the abbreviations stand out beside fields like hls, mha and knaster, which at least match their types.

I'll rename the fields to waveSpeech, multifrequency and highfrequency, and rename ro to readOnly. Every use has to change together: the declarations, the property getters and setters, the constructor, and Clone. Clone is where a partial rename would break the build or silently leave a shared reference. I'll keep the public property names exactly as they are, because callers and any property-based serialization depend on them. Only the private names change. I'm not converting the properties to auto-properties. That would be a bigger change, and the constructor and Clone assign the fields directly.

For the market default, I'm dropping the `unchecked` wrapper. A constant -1 converted to an enum only compiles without unchecked if the enum's underlying type is signed. So I still need to confirm that RegionCode is int-based (or at least signed), or the build will fail. The value stays -1 either way. The bool.Parse logic for ReadOnly keeps its one-way behaviour, where a stored "false" does not clear the flag. I'm only renaming the local.

The risk with renaming private fields is anything that addresses them by name rather than through the properties. That includes field-based serializers such as binary or data-contract formats, reflection, and tests that poke private state. I need to search the project for the old names as strings before I call this behaviour-neutral. A test should pin down three things. First, a fresh instance has non-null wave-speech, multifrequency and high-frequency settings, and market equals (RegionCode)(-1). Second, Clone returns distinct instances for those three sub-settings that still carry equal values. Third, reading a ReadOnly of "true" sets Readonly, while "false" leaves an already-set Readonly flag in place.